On the LINCam V4 client, Connected never becomes true, even when both the data and the control streams are up. Anything waiting on Connected, such as UI bindings or code that waits for the device to be ready, stalls or shows the wrong state. Connected should be true exactly while both streams are connected, and change notifications should still fire.

Right now Connected is its own stored observable field, _connected, and nothing ever sets it. DataConnected and ControlConnected both carry NotifyPropertyChangedFor(nameof(Connected)), so listeners hear that Connected changed, but they read a value that stays false. The doc comment on the flags even says as much. I could assign _connected inside partial OnDataConnectedChanged and OnControlConnectedChanged hooks, but that keeps two sources of truth that can drift apart. Making Connected a computed read-only property, DataConnected && ControlConnected, removes the extra state. The existing NotifyPropertyChangedFor attributes already raise the change for Connected, so they stay. I also need to fix the comment on the flags.

Anything that assigned Connected will no longer compile, and callers probably only read it, but I'll check. A test should start a client against a fake device server and wait for client.Connected to turn true once both streams attach. That shows the flag reflects real state and isn't stuck at its default.